Several methods in this class use local variable names that say nothing about what they hold, and some are actively misleading. In the mail-opening path, a mail's subject sits in a variable named as though it were a short internet message id. The address-book import routine works through generic counters, a string set and a string array, which makes it hard to check that each value lands in the right column. The meeting-body and recipient-list helpers have the same issue. I want these locals renamed to describe their contents, with behaviour left exactly as it is.

This is a pure readability pass. Right now the method that opens a mail in an Outlook inspector stores the result of OutlookUtil.GetMailSubject in a local called shortInternetMessageId. It then passes that value to GetMailItemFromInspector. Anyone reading it would think the lookup goes by message id, when the value actually comes from the subject getter. I'll rename it to subject so the name matches where the value comes from. The null check and the early return of a null _MailItem stay exactly as they are.

The address-entry import method is where naming matters most. It builds a 24-element array of column keys such as "person.firstname" and returns it. It also fills importLine.Values positionally through a counter that advances after every field, including fields it skips. With names like num2, strArray, stringSet and str, it's hard to check that the counter stays in step with the array. I'll rename them to column, columnDefs, seenContactIds and contactEntryId. The counter num1 is incremented but never read; I'll call it importedCount rather than delete it, so the change stays a rename only. Each field keeps its position relative to the column definitions, but the method is long enough that I'll rename carefully and check every use.

Edge cases I must not disturb live inside that loop. The dedup set only receives non-empty entry ids, yet the Contains check runs even on an empty string, so entries without a contact are never filtered. When there is no contact, the SMTP address goes into the first email slot and the counter jumps by 3. Birthdays are written only when the year is below 4501. Fields that depend on the contact leave their slot empty but still advance the counter. Renaming keeps all of this intact because each new name maps one-to-one onto an old one.

The two small helpers get the same treatment. In SetMeetingMailBody, s holds HTML, whether it was taken from HTMLBody or made from PlainBody by replacing newlines with "<br>\n", before it goes to RtfHelper.HtmlToRtf. So html is the honest name. In GetRecipientListFor, str builds a "; "-joined list of NameAndAddress values and then trims leading separators. I'll call it recipientList.

I chose local renames over refactoring, for example driving the import from a table of column-to-getter pairs. A refactor would change control flow in the positional fill and could shift columns without anyone noticing. Renames keep the risk near zero. Nothing outside the file should need to change: only locals are touched, and no signatures, return types or public members change.

For verification, the code has to compile and the existing behaviour should match. A test of the import path is worth having: feed an entry with a contact and one without, and assert that values land at the expected indices of the returned column definitions, including the three email slots and the skip by 3. The recipient-list output for two addresses should also come out as the names joined by "; " with no leading separator. A meeting body built from plain text should convert newlines to <br> before the RTF conversion.